The tests that open the channel test form on their own largely duplicate coverage that should come from driving the form the way the application opens it. I want this standalone open/show/close check dropped so each behaviour is pinned down once, keeping the suite shorter and easier to maintain without losing what it verifies.

Today OpensShowsItselfAndCloses builds a FormChannels with Bench.NewTestForm(null, 33, 70001) and shows it through ShowAndRead until Opacity reaches 1.0. It then checks that the first tick made the form visible, that tsslblClock starts with "| ", that row 159 of dgvRegisters holds (ushort)0 in cell 5, that nudTestSNB got 70001 from Shown, and that myTimer is off after ShowAndRead returns, before disposal. The form is created directly, not through the path the application uses, and other form-level tests are being thinned out at the same time, so I am removing this one.

The Run helper in the shared bench is gaining an overload that takes a form getter and a show action, with the step timer waiting while the getter returns null. That probably lets a test reach FormChannels after some other code has opened it, and these checks can ride along there. I still need to confirm that the opacity, clock, register-row, serial and timer-stop assertions each survive in some remaining test. I also need to check that ShowAndRead and Field are still used in this file, since MirrorsTheLedsTheCameraSees stays, before I decide whether anything else here can go.